The start-page widgets for today's revenue and recent registrations have fallen out of step with the revenue overview and activity feed they read from. Both widgets should build and keep showing today's revenue total and the recent sign-ups, each person listed once.

The revenue widget's Read builds a RevenueOverview for Context.User, Context.ClubId and the range from today to today. It takes Kpi?.Incl, or 0 when there is no Kpi, and then keeps only today's entries, largest first. The registrations widget opens a Feeds of type Members for the last Days days. It collapses repeat mentions of the same person to the first one.

The overview now probably expects a series view. I pass Month rather than a finer grain, because for a single-day range the Kpi total should not depend on the grouping. I still need to check that Month is the expected default and that it does not shift the day bounds. For the feed, I switch to the Dashboard type, which is probably the one meant for this page. The row builder assumes registration entries, so I need to confirm the Dashboard feed still carries them and does not mix in other events. A test should pin down three things: today's total, a total of 0 when the Kpi is null, and recent rows that contain registrations only, each person once.